Across the designer's serializers, local variable names often don't say what the variable holds. The moniker-reading code stores a Moniker in variables called "newElement", "newModelElement" or "element", which reads as if they held model elements. Other spots have similar unclear names. These names should be corrected so each says what it holds, which makes the serialization code easier to read and maintain. Behaviour stays unchanged.

In the FormActionShapeSerializer moniker-reading method, the result is kept in a variable named newElement. That variable only ever receives the return value of CreateMonikerInstance, either from this serializer or from a derived FormActionShapeSerializer found through serializationContext.Directory, and it is declared as a Moniker. The name suggests a ModelElement, which is confusing beside the sourceRolePlayer and partition parameters. I'll rename it newMoniker at the declaration, at both assignments and at the return. Nothing else in the method changes.

The same pattern shows up in the GraphicDisplay and FormResource serializers as newModelElement and element. I'll give them moniker-based names too, so the generated-style serializers read consistently. I'll also clear up other vague locals I find nearby: expectedSubClass, relSerializer2 and linkedElement2 in the EntryTransition write path, typePart holding a Name, and validifier in the schema-validation setup. The risk with renames in long methods is shadowing or a clash with an existing local. In the write path, the names "element" and "relSerializer" are already in use, so new names must avoid them. A compile confirms the result. Existing round-trip serialization tests should pass unchanged, because the produced XML and the resolved monikers must not change.